The test client can only post a form it first fetches fresh by path. Some forms exist only on a page produced by a previous post. An example is the access-request form that appears after a search returns a restricted period. Tests need to submit such a form using the page they already have, token included, without fetching it again.

Right now `Post` builds its fields through `Campos`. `Campos` always calls `Pagina(caminhoForm)` and scrapes that fresh HTML for `<input>` elements, which supply hidden fields and the token. That works for the Room and Sensor forms, which live at stable GET paths. The request-access form on the search results is different. It only appears after posting to /Search, so fetching it again by path would give an empty search form without the restricted-period context. The client already keeps the last page it read in `Html`. The smallest fix is to let a null `caminhoForm` mean "use `Html`" instead of inventing a separate method.

The doc comment on `Post` needs to describe the null case. Callers that pass a path behave exactly as before. If a null path is used before any page has been read, `Html` is probably empty or null, so callers should first read a page with `Seguir` or `Get`. The new search tests pin this down. `Solicitar` posts MOTIVE with a null form after a restricted search, and then checks that exactly one SEARCH_RESULT carries that motive.